In the level timer code, the elapsed-time variable is named `dakika` ("minute"), but it holds total elapsed seconds. That misleads anyone reading the minutes/seconds split or the star-rating logic. Rename it so the name says what it holds, with no change in behaviour.

In Kontrol6, the timer computes `Time.time - bolumbaslangici` into a float called `dakika`. It then derives `minutes`, `seconds` and `fraction` from it by dividing by 60, taking modulo 60, and multiplying by 100 modulo 100. Since the value is elapsed seconds, the name "minute" is wrong. A reader could think `dakika/60` converts twice, or confuse it with `minutes`. I'll rename it `gecenSure` ("elapsed time"). That keeps the Turkish naming used around it, like `bolumbaslangici` and `formatlanmis`, and matches the same rename in Kontrol7 so they read alike.

Only the declaration and the three arithmetic uses refer to it, so those four places change. The format string, the pause behaviour described in the comment, and the values kept for the star rating stay as they are. No test is needed for behaviour. At most I'd check that an elapsed time like 83.4 s still displays as 01:23, and that nothing else in the method still refers to the old name.